The logging-curve dialog's OK handler keeps its two input tables in variables named xlsT and xlsB. The names say nothing about which table is the log data and which is the borehole data, and a reader can easily mix them up where both go into the curve builder. Give them clear names so the code says what each table is. Behaviour must not change.

Right now the handler opens the log spreadsheet from inputLogTxb into xlsT and the borehole spreadsheet from inputBorTxb into xlsB. It validates each by ref against logFNs and borFNs, then passes them to Tools.InputToLoggingCurve with the borehole table first and the log table second. The suffixes T and B are cryptic. The argument order being opposite to the declaration order makes a swap easy to miss. I'll rename them logTable and borTable, matching the logFNs/borFNs pairing and the log/bor control names. That seems better than keeping an xls prefix, since the file format isn't what matters at the call site.

Since these are locals passed by ref, every use must be updated together: both CheckTable calls and the InputToLoggingCurve call. The argument order has to stay borehole then log. The comment about tables opening only after the output checks stays accurate. The same cleanup applies to similar unclear locals in the other dialogs. No test should see any difference; I would just confirm the handler builds and that a run with known inputs gives the same output as before.